When a display order box on the user type admin page (and the workshop category and store locator pages) holds a non-numeric value, clicking Update Order fails silently. The error is only logged, so the admin gets no feedback. The page should show the error and redisplay the grid with the values actually stored.

Today btnUpdateOrder_Click in ManageUserType loops over the grid rows and calls Convert.ToInt32 on each txtDisplayOrder. A value like "x" throws, which stops the loop. Rows before the bad one are already saved and rows after it are not. The catch block only calls ObjEx.PublishError, so lblError stays empty and the grid is not rebound. The page keeps showing whatever was typed. I will keep the loop as it is and not add up-front validation. Instead, the catch should rebind with BindUserTypeGrid using the sort expression and order from ViewState, then put the exception message in lblError. That covers every failure in the loop, not just parse errors. The workshop category and store locator pages get the same fix, and their comments need updating.

The test in CustomerAdminTests posts "x" into the Platinum row's display order box. It checks that lblError reads "Input string was not in a correct format." It also checks that after the rebind the box shows its earlier saved value again, not the bad input.